If the player opens More Games and goes back after the first entry has arrived, the entries still coming in are not handled correctly. Entries that arrive after back should be cleaned up along with the others, so that opening the list again starts cleanly from the top.

Right now each incoming entry is positioned by its loop index x. When x is 0 it goes at the fixed start position. Otherwise it is placed below moreGames[x - 1], using that entry's position and rendered height. Back clears moreGames, but the download loop keeps going with x counting up. So the next entry reads moreGames[x - 1] from an empty or shorter list. That index is out of range, or it points at the wrong entry, and the entry ends up stuck instead of being tracked and destroyed.

I'll key the placement on the list itself. If moreGames.Count is 0, the entry takes the top start position. If not, it goes below moreGames[moreGames.Count - 1]. That keeps the existing rule: the previous entry is already scaled, so its height is right. A test should tap back once moreGames.Count reaches 1. It should then check that moreGames is empty and that no live entries remain.